When the web server runs on Mono under Linux, there is no Windows registry, so every file with an extension not already cached is served as application/octet-stream. Browsers then mishandle .js, .svg, .txt and similar files. Common types should come out correctly on any platform.

Today, for an extension not in mimeCache, contentType starts as "application/octet-stream". The code then opens the extension's key under Registry.ClassesRoot and uses its "Content Type" value if one exists. Either result goes into the cache. On Windows the registry usually knows .js or .svg. On Mono on Linux, ClassesRoot has no such keys, so every file falls through to the generic default. That is the cause.

I'd rather not keep a hand-written extension table. System.Web.MimeMapping.GetMimeMapping(path) already carries the framework's table and returns application/octet-stream for anything it doesn't know. I use it as the starting value and leave the registry lookup in place afterwards, so on Windows the registry still wins where it has an entry. I also update the comment to say the fallback is now that type.

The method needs a reference to System.Web, which the project file probably has to gain; that needs checking. I pass the full path, not fileExt, because GetMimeMapping takes a file name.

A test should run with no registry entry and check that .js, .svg and .txt get proper types, that an unknown extension still gives application/octet-stream, and that a second lookup of the same extension returns the cached value.